The colour picker's Color can only be read, so a caller cannot open it on an existing colour: it always starts from its default. Callers need to set Color and have the R, G and B boxes and the swatch show that colour, as if the user had picked it.

Today Color is read-only and just returns _Color. The only way to change it is to pick in the field. That pick path updates _Color, the HSL value, the RValue, GValue and BValue text boxes and the CurrColor swatch. I want to add a setter that mirrors those same updates so the dialog stays consistent. I won't just assign _Color, because then Red, Green, Blue and the HSL-based values would disagree with what is on screen. I'll set _HSL.Color from the value so the HSL side is recomputed instead of kept separately. Writing the boxes' Text may fire their change handlers and feed back into the colour, so that path still needs a look.

While in the field-drawing loop, I'll drop the CByte conversions and pass h, 255 - s and 128 straight to New HSL. This probably matches an HSL constructor that takes integers, which is worth confirming.

A test should set Color to a known value and then check four things: Color reads back the same, Red, Green and Blue match, the three boxes show the components, and CurrColor.BackColor equals it.